The air unit's wait-for-orders state, like several healer states, is a hand-copied duplicate of the shared squad-member state. Fixes to the shared behaviour don't reach these copies. Air units should reuse the common wait-for-orders behaviour and keep only what really differs for them.

Today AirUnitStateWaitForOrders derives straight from FSMState and restates everything itself. It reports WaitForOrders as its StateID. On Enter it plays idle unless the unit is cheering, then calls StopCurrentPath(true). Execute and Exit are both empty. That looks like a copy of the generic StateWaitForOrders, and copies like this drift apart over time. The healer move, find-path and attack states have the same problem, so I'm moving all of them onto the shared base classes in the same pass. For StateMove that means adding overridable HasTarget and NoTargetState hooks, because healers fall back to FindPath instead of Idle.

I'll have the air state inherit from StateWaitForOrders and keep only an empty Exit override. A flying unit has no obstacle avoidance to reset when it leaves, and the base Exit probably does that for walkers, so I need to check it. I also need to confirm that the base Enter really plays idle unless cheering and stops the path with the same flag, or air units will quietly change behaviour. A test should pin this down: entering the state idles a non-cheering air unit, keeps a cheering one cheering, and stops its path, and leaving the state touches nothing.